The menu tests no longer match the game. The version check expects "Version: 1..1", but the menu now shows a real version number, "Version: 1.3.1". The settings test also opens the settings toggle before it checks that the saved music volume survives a reload of the Menu scene. Both tests should check the real behavior again.

The first test asserts that the version label contains "Version: 1..1". That string looks like it came from a missing middle component, and it no longer matches what the label renders, which is "Version: 1.3.1". I'll assert the full real string. The test also clicks languageButton right after Start. To be sure the menu's enable-time setup has run before it does that, I'll toggle MainMenu with SetActive false and then true. This is probably so that OnEnable logic, such as listener wiring or language refresh, runs in the test world the same way it does in play.

In the settings test, the current code loads "scene Menu" and clicks settingsTgl in a single run, and only then reads AudioLevelManager's MUSIC value. That order lets opening the settings view rewrite the mixer value before the assertion. I'll check for 30 right after the scene load, so the test proves the persisted 0.3 slider value is restored at load, overriding the 20f written to the mixer directly. Then I'll open settings and check that the slider still shows 0.3. The later uiVolume check stays as it is.